The AnchoredPanel component works, but its code is hard to read. Locals named x, x2, y and y2 hide which edge each value belongs to. The float parameter of the size-update callback is called val. There are also redundant base. qualifiers on gameObject and transform. I want the names to say what they mean, with behaviour left exactly as it is, so that future edits to the panel's layout logic are less error-prone.

The parameterless UpdateSize reads the x position of the left and right anchors and the y position of the top and bottom anchors. A missing anchor falls back to 0. It then sets offsetMin from (left x, bottom y) and offsetMax from (right x, top y), both divided by baseCanvas.localScale.x. Because the locals are x, x2, y and y2, it is easy to mix up which pairs with which offset. I'm renaming them left, right, top and bottom. With those names, the pairing offsetMin = (left, bottom) and offsetMax = (right, top) reads as obviously correct. I'll keep the expressions and the division by the x scale unchanged, even though dividing y values by the x scale looks questionable. Changing that would be a behaviour change and is outside this cleanup.

The overload that takes a float is called with 1f, probably as a callback, and it ignores its argument. I'm renaming the argument to percentage. It's a parameter name only, so no other code has to change. Dropping base. from gameObject and transform resolves to the same members here. A test should confirm that offsetMin and offsetMax come out the same as before for given anchor positions, including when some anchors are null.